Tests that play through the tutorial level each have to spell out the same long sequence of taps, waits and pulls, and already disagree in small ways. I want one shared, named way for tests to play each tutorial part, or the whole first level. Then flow tests stay short and a tuning change only needs a fix in one place.

The test helper file defines a Run that tests drive with Do, passing script steps such as "tap TapToPlayButton", "wait 1.5" and "pull 0.5", and it cleans up the prefs file on dispose. Every test that needs the level finished would repeat the throw script inline. The tutorial has two parts, of two and three tiers, so the first part needs two pulls and the second needs three, each started by a different button. I plan to keep the two part scripts as public string arrays, not methods. That way a test can take a prefix off, for example starting the first part itself and then running the rest with Skip(2), or slip a long wait between parts.

An extension method on Run will chain both parts and the final tap to next. The pull strengths and waits have to actually colour every side. If they miss, the part loses the flawless reward and the level-finished assertions go wrong. So a test should pin down that the first part ends in BetweenMiniLevels with sides 2/2 and the Amazing state, and that the full script reaches Colorized. That test probably depends on the harness changes that create GameManager early and widen the rings.